The trial manager keeps its own copy of the trial-timer logic. It looks up an item's timers by itself, and it ends an item's running timers by itself. The trial timer manager already handles this, so the two can drift apart, for example in how timers are scoped to the current user. Restoring a trial, working out a trial's duration and ending an item's timers should all go through the trial timer manager. That manager should be able to end the running timers of a single item in a session, not only all of the session's running timers.

Today TrialManager has a private GetTrialTimers(sessionId, bundleItemId). It takes the session-wide GetTrialTimers(sessionId) and filters it by BundleItemId. Three places use it: the restore path, which passes the item's timers into RestoreTrialResponses; the end-of-trial path, which loops over the item's timers, skips inactive ones, sets End and TimeStamp to now and saves each one through the database proxy; and GetTrialDuration, which sums Duration over the item's timers. ITrialTimerManager already exposes GetTrialTimersForSession(sessionId, bundleItemId). Its EndTrialTimers(sessionId, end) already does the same end-and-stamp work, but for every active timer of the session, taken through GetTimers(sessionId, userId) for the current user.

I don't want to keep a second reader and a second ender. I'll inject ITrialTimerManager into TrialManager's constructor. Reads of an item's timers will go to GetTrialTimersForSession, and the private per-item helper goes away. For ending, I'll give EndTrialTimers an optional nullable bundleItemId that defaults to null. With null it keeps its current session-wide behaviour, and with an id it also filters on BundleItemId. That way existing callers don't change, and I avoid a near-duplicate method that would only differ by one filter. The interface signature has to change along with it.

One difference needs a look. The timer manager scopes timers to _userManager.CurrentUser, and I'm not sure the old session-wide GetTrialTimers(sessionId) in TrialManager did the same. Moving the reads and the ending over probably narrows them to the current user's timers, which I believe is what we want, but I should confirm it. The session-wide GetTrialTimers(sessionId) stays for now, since DeleteTrialTimers and others probably still use it. The DI registration for TrialManager also needs checking so it supplies ITrialTimerManager without creating a cycle, along with any tests that construct TrialManager directly.

Tests should pin down four things. Ending timers with an item id stops only that item's active timers and leaves other items' running timers alone. Calling without an id still ends every active timer in the session. Inactive timers are never touched. GetTrialDuration should still sum the intervals of the requested item only.